Deleting a parameter definition by ID fails. DeleteData takes an int, but IDs in Rfa_Tb_ParameterDef are GUIDs, so callers cannot pass the real key. The comparison against the table's uniqueidentifier column breaks. Deleting a single row by its actual GUID should work.

Right now DeleteData(int iD) appends the int to "DELETE FROM [Rfa_Tb_ParameterDef] WHERE ID=" and hands that string to DataService.DataSave. The comment says an int needs no quoting, but that misses the point. The ID column is a GUID: the test code builds Rfa_Tb_ParameterDef rows with ID = Guid.NewGuid(). So an int can never name a real row, and comparing a uniqueidentifier column with an int literal probably fails on conversion. The same mismatch shows up in the sibling delete methods for FamilyTypes, ParameterValue and Family, so I'll fix all of them the same way.

I'm changing the signature to take a Guid. I'll pass it as a SqlDbType.UniqueIdentifier parameter @ID through the DataSave overload that accepts a SqlParameter[]. I won't quote the GUID into the SQL text, because a typed parameter avoids formatting questions entirely. Callers that pass an int will stop compiling, so they need a look. A test should delete a row by its GUID and get true, then delete it again and get false, and confirm the other rows stay.